The imposition editor model is full of casts that add nothing: `null` arguments are cast to `System.Resources.ResourceManager` or `string`, `PropArray.item` is cast to `object[]` before LINQ, and `ToDictionary()` results are cast to `Dictionary<string, object>`. They make the code harder to read and hint at ambiguities that do not exist. The same pattern appears in the CMS, inspection-equipment and imposition-preview models. I want these redundant casts gone across those models so the code reads naturally. Behaviour must stay exactly the same, and everything must still compile with the same overloads chosen.

Right now the editor model fills `PropsSettingModeDict` in both constructors by calling `EnumUtility.GetString<PROPS_SETTING_MODE>` with a `(System.Resources.ResourceManager)null` second argument. `RefreshResourceList` calls `_mgrModel.JobResourceListRefresh((string)null)`, and `UpdateAllProperties` raises `OnPropertyChanged((string)null)`. The resource-set loading code builds its list from `((object[])result.item).Select(...)`. The override-check helper filters `((Dictionary<string, object>)dict.ToDictionary())`. Each of these casts either restates the static type the expression already has or gives a bare `null` a type that the compiler can probably infer on its own.

The risk is in the `null` casts. A cast on `null` is only redundant if exactly one applicable overload accepts it. Before I drop `(System.Resources.ResourceManager)null`, I need to check every `EnumUtility.GetString` overload that takes the enum plus a reference-type second parameter. If a second one exists, a bare `null` becomes ambiguous or, worse, binds somewhere else. The same check applies to `JobResourceListRefresh` and to `OnPropertyChanged` in this class hierarchy. I also have to confirm that `OnPropertyChanged(null)` still means "all properties changed" for bindings, and that it does not land on an overload taking something like a lambda or an args object. If any of these turns out to be ambiguous, I keep that cast rather than add a named argument or a helper.

For the collection casts, I am relying on `PropArray.item` already being typed as `object[]` or some `IEnumerable<object>`. The sibling CMS code does `foreach (PropDict item in (object[])arry.item)`, and the inspection model selects over `((IEnumerable<object>)value.item)`, which fits that. The lambdas still cast each element to `PropDict`, so those element casts stay. Dropping `(object[])` does not change which `Select` or `ToList` runs. Likewise I need `PropDict.ToDictionary()` to declare `Dictionary<string, object>` or a compatible key/value type, so that `item.Key` and `(bool)item.Value` still compile inside the `Where` that feeds `checkKeys.Contains`. That method still returns the filtered pairs as a list.

I considered leaving the casts in place as documentation, or switching to named arguments. Plain removal reads best, though, and matches how the rest of the codebase calls these APIs. A partial cleanup would just leave two styles side by side. So I do the same thing in the other models too. That covers the `(object[])` casts in the CMS calibration code, the `IEnumerable<object>` cast and the `(long)` comparison on `ReportNo` in the inspection model, and the `(int)` check on `ItemType` in the preview model. It also covers the `(double)` on the `Get<int>` results for the dummy view-box sizes, where the implicit int-to-double conversion gives the same value, and the redundant enum self-cast around `CEP_MEASURETOOL`. For each of those I still need to confirm the underlying property types so that no comparison quietly changes from numeric to something else.

Edge cases are limited. `result.item` being null would throw before and after alike, since the code already assumes it is populated. The `SYSTEM_DEFAULT` reordering of resource sets and the server order of the others do not change, because only the source expression of the `Select` is touched. In the preview model, `itemArray.item != null` is still tested before `.ToList()`.

The main test is the build itself, with warnings compared so no new ambiguity shows up. Beyond that, I want checks that `PropsSettingModeDict` still holds the same two localized strings for `LIGHT_USER` and `PROFESSIONAL_USER`, and that the resource-set list still puts `DEFAULT_RSC_SET_NAME` entries first. The override-check helper should return the same non-overwritten keys for a sample dict. `UpdateAllProperties` should still raise a property change with a null name.